In the Rentals section, a client whose previous status is 7 gets the self-only rental output, while the other sections treat previous status 2 or 7 as joint. Such clients end up with joint figures everywhere except rentals, so the return is inconsistent. The rental section should treat previous status 7 the same as 2.

The rental test in this file builds joint output through IrishRentalIncomeReturn12009 in two cases. The first is when ClientAssessment is 1, Clientstatus is 2 or 7, and ClientPrevStatus is 0. The second is when prevstatus is exactly 2, previousassessment is 1, and wereassessspouse is "YES". Any other case falls to the single-person path. The second branch omits 7, even though the first branch and the other sections accept 7. The comment even records that as a difference. The same narrower check sits in several other rental builders, and I'm widening each of them the same way so they stay in step.

The change is to make the prevstatus check accept 2 or 7. The rest stays unparenthesised as it is, because && already binds tighter than ||. I'll update the comment to match. A test should check that prevstatus 7, with previousassessment 1 and "YES", now reaches the joint builder. It should also check that prevstatus 7 with "NO" still goes to the single path.